Three argument-parsing problems in the command-line tool need fixing. A bare -v swallows the next option as its verbosity level, so "-v -l" or "-v --read" misbehaves. A non-numeric --index value crashes with an exception instead of printing the usual usage error. Removing a wildcard argument can skip the argument that follows it.

In the Getopt string, v is declared with a single colon, meaning a required argument. So with -v followed by -l, Getopt takes "-l" as the level, and the listing never happens. Making it v:: makes the level optional, so -v alone stands on its own. For 'i', int.Parse throws on non-numeric text. Using int.TryParse and jumping to the default case reuses the existing unknown-argument handling. That seems better than adding a separate error path. In the wildcard scan, args is reassigned to a filtered array while the loop index keeps advancing. The next argument then slides into the current slot and gets skipped. Stepping the index back with c-- re-examines that slot. The updated comment should say the loop walks the filtered array.

The sibling file has the same parsing code, so it gets the same three fixes. That file also matches product names against the wildcard. A device may return a null name, so that call needs a null guard. Tests should check that "-v -l" still lists devices and that "-v --read 0202" still shows the verbose traffic.